Some SSD writer code checks for subpanel enum members that do not match the current eSubPanel definition, such as OutputGroupWithFreeText. It should use the current member names. That way the subpanels that carry an output group are found again and get their renumbered group Id and scaled value written.

In this writer, the loop over DU5054 subpanels looks for subpanels of type eSubPanel.OutputGroupWithFreeText whose SubPanelOutputGroup.Id is not OutputGroup.NoOutputGroupId. For each match it looks up the OutputGroup in doc.OutputGroups by Id. That lookup runs against the 1-based Ids after renumbering, and the value is then scaled by 60. The other writers that change alongside it compare the same kind of subpanel against eSubPanel.OutputGroup. So this member name is probably out of step with the enum, and the intended case is the plain output-group subpanel.

The fix is to test for eSubPanel.OutputGroup and leave the Id guard and the FirstOrDefault lookup as they are. I will not try to keep a separate free-text variant, because the sibling writers treat output-group subpanels as a single type. A group that is not found after renumbering still gives null from FirstOrDefault. Whether the code below handles that still needs a look. A test should build a panel with an OutputGroup subpanel that points to a renumbered group and check the value that gets stored. It should also check that a subpanel with NoOutputGroupId is skipped.